In the list view of the order-taking screen, tapping «+» or «−» on a dish row's stepper does not step that dish by exactly one. The click also reaches the row button the stepper sits in, so the quantity changes by more than intended. Each «+» should add one and each «−» should remove one, so staff can trust the count they tap.

The stepper buttons are built by a helper in OrderTakingView that wires Click straight to onClick and leaves the routed event unhandled. In list mode, the stepper sits inside the row button for the dish, and Button.ClickEvent bubbles. So after the stepper's own action runs, the row button probably sees the click too and adds the dish again. The fix is to mark the event handled inside the helper before calling onClick. That stops the bubble where it starts, and every button the helper builds gets the same behaviour. I prefer this to having the row button check the event source, because the row would then need to know what is nested inside it. The helper is the single place that owns these small buttons.

The test switches to list view through the device settings menu and taps the croissant once. It then raises Click on the stepper's second button and expects quantity two, then on the first button and expects one. The stepper is rebuilt after each step, so it has to be looked up again every time. The test should also assert there is still a single line, so the step never creates a duplicate.